The magicyuv video encoder class no longer builds against the current shared encoder model. Its option flags, pixel format list and base-constructor call still use the old names and shapes, while the other video encoder classes are being brought onto the new ones. It needs to match so the library compiles again and magicyuv reports its formats and options the same way as the other encoders.

Today magicyuv sets ConstFlags1 to VideoParam combined with EncodingParam. It lists its seven pixel formats as bare PixelFormat members, from gbrp through gray. It passes its OptionDefinitions to the base constructor under the named argument options. Encoders being updated alongside it move to AvOptionFlags.Encoding in place of EncodingParam. They build each format as a PixelFormat from a ColorFormats value and an Endian value, and they name the constructor argument optionDefinitions. So this file probably no longer compiles, and even if it did, it would describe formats differently from its peers. I want the smallest edit that matches those peers, not a new helper or a wider rework of the constants.

All seven formats are 8-bit, and I give them Endian.Unspecified, as the peers do for their 8-bit entries. LittleEndian goes only on the 10- and 12-bit LE formats. The order and count have to stay exactly as they are, because the doc comment above the array says it is mirrored in a summary and both must change together. The key and flag pairing keep their meaning; only the names move. Any option definitions further down that use EncodingParam probably need the same rename, so I should check those. A test should confirm that magicyuv exposes the same seven formats in the same order, each with unspecified endianness, and that its options carry the Encoding and VideoParam flags.